Two SpliceEvent objects that compare equal under Equals can still hash differently, because the hash comes from the underlying data contract and not from the values compared. Equal events then count as separate keys in a HashSet or Dictionary. Equal events should hash alike.

Equals on SpliceEvent compares field values. GetHashCode returns DataContract.GetHashCode() when the contract is present, and 0 otherwise. The contract probably does not override GetHashCode, so it hashes by reference. Two wrappers around distinct but identical contracts are then Equal but land in different buckets, and a HashSet keeps both. That breaks the Equals/GetHashCode contract. A quick fix would be a constant hash, but that makes every lookup degenerate, so I prefer to hash the same values that Equals compares.

I combine TableLocation, Track, Division, ComponentName and SpliceTime with the usual 397 multiply-xor inside unchecked. ComponentName can be null, so it contributes 0 in that case. I still need to confirm that Equals uses exactly this set of fields; a field hashed but not compared would break the contract again. A null DataContract keeps returning 0, since the properties probably read through the contract. I also update the doc comment. A test should build two identical events from separate contracts, assert that they are equal, and assert that a HashSet holds one of them.